The test harness can only start the full game or showroom scene, so tests of library calls such as achievements and ads cannot run against an empty scene. The autopilot also steers badly. Its guess of where the copter will level off ignores how the copter actually accelerates, so it overshoots ring targets. It offers no way to deliberately fly around a ring, so the streak-breaking path goes untested. Tests also have no simple way to count how many output lines mention something. All three are needed for the new game and library tests.

Right now the `Play` constructor always hands `ConsolePlayer.Launch` a callback that runs `SceneBuilder.Build(showroom)`. Every harness instance therefore builds the whole game. Library tests for `Achievements` or `Ads` want nothing in the scene except the player, so the scene work gets in their way. The least invasive fix is a trailing optional `scene` parameter that defaults to true, so existing callers stay unchanged. The launch callback stays and only skips the build when `scene` is false. Creating a second launch path would have to duplicate the settings and the first `Frame()`. I'll also add a `Count(text)` helper that splits `Output` on newlines and counts the lines containing the text. Tests then don't each need their own splitting for "how many times did this log".

The autopilot in `Fly` holds when `y + yVel * 6` falls below the target. That is a linear look-ahead. It treats rising and falling the same and ignores that the copter decelerates differently in each case. When rising with the button released it coasts against gravity. When falling, holding is what brakes it. I'll predict the stopping height kinematically as v² over twice the deceleration. That is `v*v/.02f` upward when rising and `-v*v/.03f` downward when falling. The constants encode the copter's gravity and thrust as I understand them. A test flying through the centre of rings is what really pins them down.

`FlyThroughRing` only supports an offset from the ring's centre. To miss a ring on purpose I need to know which side has room. `Target` already computes the corridor middle from the stage children when no ring is near, so I'll pull that tail into a static `Middle(x)` and have `Target` return it. With `miss`, the offset becomes -2.3 if the ring sits above the middle at `ring.x - 2`, and +2.3 otherwise. That steers toward the roomier side and around the ring rather than into a wall. The exit condition moves from `ring.x + 2` to `ring.x + 2.5`. The copter then fully clears the ring before the method returns, so collision or scoring has registered by the time a test inspects it.

The tests should check these things. An empty-scene `Play(scene: false)` must support the achievement and ad calls. A centred flight should raise the streak, with the inner-ring sound logged. An offset of 1.2 should register an outer ring and reset the streak. `miss: true` should leave the returned ring `collided` with the streak back at zero. The smaller stage generation distance elsewhere probably affects how `Middle` finds children ahead, and that still needs a look.